When this control is disposed, the MESSAGE label and the MESSAGE text box stay alive. Only the item and the panel are released, so those two child controls leak. Dispose should release all of its child controls. The doc comments should then match that behavior.

Right now the Dispose override sets HasMESSAGE_item and HasPanel0 to false and then calls base.Dispose. Its own summary says the label and the text box are not released. OnMESSAGE_labelChanged repeats this: it says the label is only disposed when it is replaced or switched off, "because Dispose does not clear it." So the leak is known and documented. Switching a Has… property off looks like the existing way to tear a part down, since the label handler disposes on a switch-off. The fix I'm going for is to switch off HasMESSAGE_label and HasMESSAGE in Dispose as well, rather than disposing those objects by hand and bypassing the property setters.

The ordering comment already requires the item to go before the panel, because the panel holds it. I'll set the label and text box to false after the item and before HasPanel0, on the assumption that the panel probably contains them too. It's worth checking that the HasMESSAGE setter actually disposes the text box the way the label's change handler does. Both summaries need updating so they stop claiming Dispose leaves the label alone. A test should dispose the control and assert that the label and the text box are disposed and that the panel goes last.